In the taco-making step, once the shell finishes frying and sits at its final count, the step's count checks keep firing on every later tick. After the player clamps the taco, the "Ding" sound repeats, the clamp button jumps back out and the hand hint reappears. Each milestone should trigger exactly once.

In TacoStep2, both tick routines increment _tacoCount and update fill.fillAmount only while frying. The threshold checks that follow (for example _tacoCount == 5 swapping taco1.url to taco2.png) run on every tick regardless. The comment claims a count that isn't advancing meets each value only once, but that is wrong. When the count stops at a threshold, that equality stays true on every tick. The final milestone probably plays the Ding and brings back the clamp button and the hand click, so it keeps re-firing after the player has clamped. I will return early from the tick when the count did not advance. That is smaller than adding per-milestone "done" flags, and the same guard goes in both routines. I will also replace the misleading comment.

The test should not depend on a fixed 12.5 s frying time. It should step until dragTaco1's DynamicAsset url becomes taco4.png, wait briefly, and check that the hand hint is active. After clamping, it should run 3 more seconds and assert three things: the Ding count does not grow, btnClamp stays at localPosition.x of 800, and handClick is inactive.